When a cashier's close-out is opened later, in a fresh session, instead of right after the sales, it leaves out that cashier's documents. Saved and confirmed cash receipts, and settlements not yet tied to a close-out, are missing from the summary. The cash-on-hand total, the amount taken from the cashier and the transfer to the central cash box then come out wrong, and the sales invoices are never linked to the close-out. The close-out should count every open document for the cashier, whether it was entered in this session or loaded from the database.

The close-out gathers the cashier's documents of type T from `sanads`. It keeps only those whose `State` is `EntityState.New` or `EntityState.Modified`. It does the same with settlements (`tasviehSandooghdar`), keeping only `EntityState.New` ones with no `SanadHesabSandooghdarID`. This works only when the close-out runs in the same session that created the documents. After the session is reset and the documents are loaded again, they are most likely `EntityState.Unchanged`. Both state filters then drop them, so the summary is empty and nothing is handed to the central box.

The fix I want is to treat `Unchanged` as valid in both filters. For `sanads`, that means adding it next to `New` and `Modified`. For settlements, it goes next to `New` only. A modified settlement should still be left out of the summary, as the comment says, so I'm not going to accept every state. I'll update that comment to say a new settlement shows up as `Unchanged` once it has been loaded. The `SanadHesabSandooghdarID == null` check stays as it is. It is what prevents a settlement that already belongs to an earlier close-out from being counted twice, and that guard matters more now that loaded rows qualify. The other `sanads` filters, on type and on cashier ID, don't change.

The query over `ForooshgahContext.SanadDaryaftPardakht` filters on `CloseDateString` and `NoeSanad` directly on the set. I plan to materialize it first and filter in memory. My guess is that the current form doesn't behave correctly against the store for these properties, but I still need to confirm why. Loading the whole set has a cost that I should keep an eye on as the table grows.

A test should create a sales invoice with a cash receipt, save it, confirm it, reset the session, then create, confirm and close the close-out. It should check that the cash on hand and the amount received from the cashier both equal the receipt total. It should check that the "فاکتور فروش" summary row has a count of one. It should check that a `SandooghBeSandooghMarkazi` payment for that amount is linked to the close-out, and that the invoice's `SanadHesabSandooghdarID` points to the close-out.